In `buildDisplayNodesFromStrip`, the check that marks a note as sharp compares `audioManager.isSharp(...)` against a local flag that is always true. A leftover comment says this emulates a "half colon loop in processing". The noise should go and the check should read directly. Behaviour must stay the same.

Right now `buildDisplayNodesFromStrip` declares `valToTest = true` at the top, with a comment about emulating a "half colon loop in processing". That comment is unclear to me. The only use I see is comparing the result of `audioManager.isSharp(ann.pitch, strip.stripSize)` against it. Nothing in the lines shown ever reassigns it, so `== valToTest` is just `== true`. The flag makes a reader hunt for a toggle that doesn't exist.

I'm dropping the variable and its comment and using the `isSharp` result directly as the condition. If it returns a plain bool, this is exactly equivalent, and `isSharpNote` comes out the same. I could also collapse the if/else into one assignment. I'm leaving that structure alone to keep the change minimal. A test should build display nodes for a strip that has both sharp and natural pitches and check that each note's `isSharpNote` matches `isSharp`.